The settings handler is out of step with the rest of the app. Its setting-key lookups go through a string accessor that the surrounding code no longer uses. The class also has no constructor of its own. So nothing visibly creates its settings store or hooks up the change and default notifications that the class already handles.

The settings handler should build against the same shared string lookup as the download and MEGA code. Getting the singleton should give a fully wired store, so that changing connection or unrestrict settings, and asking for default values, actually reach the handler.

Right now `SettingsHandler` has a public `Store` field, an `unrestrictSettingChanged` handler and a lazily built `defaultKeys` dictionary. It has `OnPropertyChanged` and a default-value handler that switches on an index. `OnPropertyChanged` compares `args.Key` against five keys (5276, 5296, 5324, 5346, 5368) and calls `ConnectionLimits.Apply()` on a match. It raises `unrestrictSettingChanged` for keys 5390 and 5426. The defaults path maps 43 keys to indices 0–42, and case 17 reads `Store.GetValue` for key 130. Every key comes from `StringTable.Get(n)`.

There are two problems. First, the other files moving alongside this one are replacing their key lookups with `MegaDownloaderAdvanced.Protection.StringDecryptor.GetString(n)`. That includes the segment downloader's range and header strings. `StringTable.Get` is the odd one out here, and it probably won't resolve once the rest of the project settles on the shared accessor. Second, I find no constructor in this class. Nothing here assigns `Store` or subscribes `OnPropertyChanged` and the default handler. Those methods are probably dead, and `Store` is probably null whenever `Instance()` hands back an object.

I'll add a private constructor marked `NoInlining`, matching the rest of the class. It creates a `SettingsStore`, attaches `OnPropertyChanged` to `PropertyChanged`, and attaches `OnPropertyDefault` to `PropertyDefault`. Keeping it private fits the singleton `Instance()` entry point, and it stops callers from building a second store with its own subscriptions. I could wire the events lazily inside `Instance()`, but that splits setup across two places and makes a double subscription easier. The constructor is the natural home, and the other classes in this batch are getting plain field-assigning constructors in the same style. For the lookups, I'll add a `using MegaDownloaderAdvanced.Protection;` directive and call `StringDecryptor.GetString` directly. The segment downloader writes the namespace out in full each time. With about fifty calls here, the directive keeps the file readable.

The numeric IDs must stay exactly as they are. The same ID appears in more than one role. The five connection keys appear both in `OnPropertyChanged` and as defaults 24–28. The two unrestrict keys are defaults 8 and 9, and key 130 is both default 3 and the value read in case 17. If I changed one of them in only one place, a setting would quietly stop applying or defaulting. The dictionary is created with capacity 43 and still holds 43 entries. I'm only changing the accessor, not the order or the indices. Events are attached once per instance, and the class is a singleton, so handlers won't pile up.

Other code needs a look too. `Instance()` probably constructs the handler, and I need to confirm it calls this constructor and nothing else. Any remaining `StringTable.Get` callers in the project have to move as well, or the old accessor becomes a dangling reference. The download code is also switching to `AesCtrCipher`, `MetalinkEntry` and the renamed `LinkInfo` members, and those changes have to land together with this one.

A test should get the handler through `Instance()` and check that `Store` is non-null. It should set each of the five connection keys and confirm `ConnectionLimits.Apply()` runs. It should check that only the two unrestrict keys raise the unrestrict notification. On the defaults side, it should confirm a missing value for a mapped key comes back through the default handler, and that index 17 returns whatever `Store` holds under key 130. Calling `Instance()` twice should return the same object, and a single change should reach the handler only once.